In offline missions, picking a different class mid-round changes the living player's class and weapon straight away, even though nothing about the player was respawned. Online rounds are meant to keep the class the player spawned with and apply a new choice only at the next spawn. Offline should behave the same way, so a class picked mid-round takes effect when the mission restarts.

Every tick, the stream simulator builds the local player update from `controller.SelectedClass` and `controller.SelectedClassInfo`. It also passes `controller.SelectedClass` to `HandleKill` when the player dies. So once the player taps a new class item, the next update reports the new class and its primary weapon mid-life. I will capture the class and its info into fields at spawn time, where the spawn position and bots are set up. The per-tick update and the kill report will then use those fields. Replay goes through that setup again, so it picks up whatever class is selected by then.

I'm probably tightening the OnlineTests case in the same pass. The offline test should tap `Button_Classes` and `GameClassItem_2` early in mission 1 and check that the player still reports class 1 with `game.GetWeapon(1, 1, 0)`. After the bots kill the player and replay restarts the mission, it should check that the player spawns with class 2 holding "Famas". The kill path should also report the spawned class rather than the freshly picked one.